In the BeforeEditorButtonDropDown handlers for the document type and space occupancy combo editors, the local variable that holds the current selection is named comboText. It never holds display text: it holds either the grid cell's Value or the editor's Value, and the code then checks whether that is an Entity and reads its Id to preselect a tree node. The misleading name makes both handlers harder to read and invites mistakes, such as comparing against display strings. Please rename it in both handlers so the name reflects what it holds. Behaviour must stay exactly the same.

Both DocumentTypeComboEditor_BeforeEditorButtonDropDown and SpaceOccupancyComboEditor_BeforeEditorButtonDropDown declare an object local called comboText. In the grid path they assign it cell.Value. In the form path, where the editor is already bound, they assign it ultraComboEditor.Value. After that, if the local is null or not an Entity, the handler returns. Otherwise it casts to Entity, reads Id into newRefId, and uses that to select a node in the UltraTree hosted by the DropDownEditorButton. At no point is the variable text. The name probably dates from an earlier version that read the editor's Text, and it now suggests a string comparison that the code never does.

The fix is a pure rename to comboValue, which matches the Value properties it is read from. I considered changing the type to Entity and doing an "as" cast at assignment time. That would change the structure of the null and type check, so I'll leave it alone in a cleanup that is meant to change nothing. I also thought about pulling the shared logic of the two nearly identical handlers into one helper. That is a larger refactor with its own review cost, so it stays out of scope here.

Every use has to be renamed in both methods: the declaration, the cell.Value assignment, the assignment in the else branch, the null-or-not-Entity guard, and the cast that reads Id. Missing one would fail to compile, so the compiler catches any omission. The variable is local to each method, so nothing outside these handlers is affected. I should still search the file for any other comboText in similar handlers for other combo editors. If one exists and holds a value rather than text, it probably deserves the same rename for consistency.

There is no behavioural change to test. Existing behaviour should still be pinned down. When the cell or editor value is an Entity, the tree preselects the node with that Id. A null or non-Entity value still returns early with no preselection. Both the grid-cell context and the bound-editor context must keep working. A build plus a quick manual check of both dropdowns in the grid and in the form is enough.